The getters on the geometry wrappers (Axis, Direction, Location, XDirection, YDirection and the like) hand back values read straight out of the live native object at fixed offsets. The conversion they use probably treats that pointer as a standalone native result that the managed side may take over. For an interior pointer, that is wrong and risks corrupting or releasing memory the parent still owns. Reading a property must leave the parent native object untouched.

Each getter here casts NativeInstance, or NativeInstance plus a byte offset (24 for the main direction, 48 for YDirection, 72 for XDirection, 0 for the location and the gp_Ax1 part), to a native gp_Pnt, gp_Dir or gp_Ax1 pointer. It passes that pointer to Module1._ToNET and then calls GC.KeepAlive(this). The pointer is not a fresh allocation. It points into memory that belongs to this wrapper's native object. The single-argument _ToNET call probably assumes a pointer it is free to claim, as for a value returned by a native call. If that happens on an embedded sub-object, the parent's storage can be released or damaged while the wrapper still uses it.

I would rather not add a new conversion helper for borrowed pointers. _ToNET already takes a second argument, and passing false at each interior-pointer site probably tells it not to take ownership. That keeps one conversion path, and each call site states its intent plainly. The same pattern appears across gp_Lin, gp_Hypr, gp_Parab, gp_Circ and the other axis and plane wrappers, for gp_Ax2 and gp_Ax3 results as well. All of those call sites need the same argument, and any further hand-written getters that read at an offset still need a look.

A test should read each of these properties several times on one object, then read the parent's other fields and run an operation on it. It should check that the values match what was constructed, with the directions taken from the stated offsets, and that nothing crashes or changes when the parent is later disposed.